When a ScheduledItem is serialized, its additional interests and modifiers are missing from the output, so they are lost on a round trip. Both collections should be serialized and restored with the item. Aircraft, Motorcycle, Watercraft, BarnBuilding, Location and the vehicle class need the same for their own child collections.

Today ScheduledItem's child registry, m_Children, is NonSerialized and is rebuilt on first use after deserialization. No data member of ScheduledItem holds the additional interests or modifiers, so the data contract never sees them. The other policy objects have the same gap. I want each child collection held in a Protected InsCollection field marked as a DataMember, with the same EmitDefaultValue:=False convention the other members use. Names such as "AdditionalInterests" and "Modifiers" should be identical across every class so the contract stays consistent. I am not adding a serializable Children, because that registry holds getter and setter delegates and is meant to be rebuilt.

The property accessors and the children registry probably need to read and write these new fields. I still need to check each class for that. With EmitDefaultValue False, a collection that is Nothing is skipped, but an empty collection is still written out. Tests should round-trip a ScheduledItem that has interests and modifiers and confirm both come back. They should also check that an item whose collections are Nothing still serializes and deserializes cleanly, and that its children rebuild on first use.